The contract workflows do not feed the rest of the business records. Completing a commission reconciliation, finishing a contract manufacturing order and buying a material for an order update their own screens and stock, but apparently leave no matching sale or accounting entry behind. So sales, receivables and expenses have to be entered twice by hand, and the books drift. Each of these actions should record what it implies: a sale, a receivable from the principal, a money expense. Reconciliation should also show how much was passed to and returned from the commission warehouse during the period. Saving a contract should be covered end to end.

As I read the contracts tests, completing a commission reconciliation draft checks its status, its SaleNumber, its retail and principal amounts and the stock left in warehouse 3. Nothing asserts that a sale actually exists in Work.Sales or that a receivable appears in Work.AccountingOperations. Finishing a contract manufacturing order checks the order status, SaleCreated and the stock, but not the sale itself. Registering a material purchase ends with the message "Закупка внесена" and nothing in accounting. So the code probably records these facts only on the draft or order, and the sales register and the books never see them. That is the gap.

The fix is to make each action write the real downstream records through the same store the rest of the app reads. Completing the reconciliation should add a sale numbered after the draft (СК-0001-П), for 2970, tied to warehouse 3, with a single line for the three counted-missing candles at 990. It should also add a receivable of 1860 against counterparty 11 under contract К-1, due on the draft's PaymentDueDate. Completing the manufacturing order should add a sale КП-0001-П for 2160 from warehouse 1. The material purchase should post an accounting operation with source "purchase" for the full 1500 against a money account. The material row should keep that operation's id in ExpenseId, so it is not posted twice. The confirmation should then say "в бухгалтерии списано 1 500,00 ₽ (ОП-00001)", so the user knows money actually left.

The code offers a shortcut: keep flags like SaleNumber and SaleCreated and let accounting reconstruct entries later. I am not doing that. The sales tests and staff tests now expect sales and task completions to post operations directly. Contracts should behave the same way, or the books become a patchwork of posted and inferred entries.

There are edge cases. The purchase needs a money account to debit. The test seeds account 10, a bank account marked IsMoney. What happens when no such account exists still needs a look, probably a clear refusal rather than a silent skip. The receivable's due date has to come from the draft, not today. The reconciliation screen should also sum shipments in both directions for the period. With one shipment of ten from warehouse 1 to 3 and one of two back, it reads "За период: передано 10 шт., возвращено 2 шт.". Direction matters: shipments into the commission warehouse count as passed, and shipments out count as returned.

Saving the contract form also deserves its own coverage. Saving an ИП contract should open contract-4.pdf with the contract type in the text and clear the form. It should create a counterparty with the ИНН, НПД flag and БИК, and a contract of type Комиссия with status "На подписании", number 4 slash the current year, today's date and the chosen city. It should also create a warehouse named after the counterparty. The contracts list should then show four contracts and the new number.

The tests should pin exact tuples rather than counts. That means the sale's number, sum, warehouse and single line, and the receivable's type, amount, counterparty, contract number and due date. For the purchase, the expense's source, amount and account, and that the material's ExpenseId equals the operation id. That way a later change cannot quietly stop posting or post to the wrong place.